The doc comments on CulvertHeadwallDefinitionType and PipeProfileSolverMethod say the option is "numbered away" because no stored value is known. That wording is vague and reads like an implementation detail. The comments should say plainly that the option's value matches no known stored value, and for the culvert type, that the culvert's own reference is read.

At present the summary on CulvertHeadwallDefinitionType says that no stored value is known here, so the option is "numbered away" and the culvert's own reference is read. The summary on PipeProfileSolverMethod says the conduit reader refuses the option for closed sections and repeats the "numbered away" phrase. "Numbered away" tells a reader nothing concrete. What matters to a caller is the result: the value lines up with no stored value the engine recognises, so for culverts the culvert's own reference is used. I am rewording both comments to say exactly that and keeping the rest of each sentence.

Only the documentation changes. The enum members and their values stay as they are, so no behaviour moves and no test is needed. Other files carry similar wording, so the same phrase probably still needs a look elsewhere to keep the comments consistent.